Tidy up two small blemishes in the NeuroTag component. The region label for the fields is misspelled ("varaibles"), and the world-to-GUI-point helper contains a redundant float cast. Both add noise when reading the class. Behaviour must stay exactly the same.

The region directive at the top of NeuroTag reads "varaibles". It is only a label, but it shows up in editor outlines and searches, so I'm correcting it to "Variables". In the helper that projects a world position through the tracking camera, the y-flip subtracts screenPoint.y from cam.pixelHeight after an explicit (float) cast. pixelHeight is an int and screenPoint.y is a float. C# already promotes the int to float in that subtraction, so the cast does nothing and I'm dropping it. The comment above that line about flipping to top-down GUI coordinates stays as is.

I'm not restructuring the conversion, for example by switching to a different screen-to-GUI helper. That could change the results subtly, and this is meant as a pure cleanup. Nothing else depends on either edit. An existing or quick test that projects a known world point and checks the flipped y against pixelHeight minus the camera's screen y should give identical results before and after.